When a navigation item is fetched by id with a language requested, the result can be the original item instead of its translation, because a cached copy is returned first. Fetching in a language should always return the translation, while a plain fetch by id still returns the original.

In GetNavigationItemAsync, when itemId is positive and skipCache is false, the code first reads the item from the index through PlatformIndex.GetFromIndexAsync and returns it when its Id is positive. That lookup is keyed only by itemId, so a languageId passed in is ignored whenever the original item is in the index. The result is the original, not the translation linked to it through OriginalCategoryId. The fix is to take the index shortcut only when no language is asked for, meaning languageId <= 0. With a language the call then falls through to the path that resolves translations, which I still need to check. I prefer this to adding a language term to the index read, because that read is a direct get by id.

The test creates a home item and an "Accueil" translation with LanguageId 2. It checks that asking for home.Id with language 2 returns the translation's id, and that asking without a language still returns home. Separately, the site home page search should also require Status to be Active, so inactive entries are not counted.